Photos can't be sorted and a freshly taken photo can't be found in its team's gallery. Sorting a list of TeamPhoto gives an arbitrary order instead of ordering by PhotoId. A photo not yet on the service (PhotoId 0) is equal to nothing, not even itself, so gallery lookups such as IndexOf and Remove fail for it. Photos should sort by id, with new ones first, and a new photo should be found as itself.

Today Equals returns false whenever either side has PhotoId 0, even when an object is compared with itself. A photo that AddPhoto has just put in the gallery, and that has no service id yet, therefore can't be located with IndexOf or removed with Remove. CompareTo is not a real ordering either. It returns -1 whenever either id is 0, 0 for equal ids, and 1 for any other pair. That makes it asymmetric, so the result of Sort is arbitrary. In the id-0 branch I'll use ReferenceEquals: a new photo equals only the same instance, and two different unsaved photos stay unequal. This should still agree with GetHashCode, because the same instance always gives the same hash.

For ordering, both the id-0 branch and the unequal branch return PhotoId.CompareTo(item.PhotoId). That gives a plain ascending order in which unsaved photos come first. One edge case remains: two different id-0 photos compare as 0 but are not Equal. That is fine for sorting. I'll update both doc comments. A test should sort ids 3, 1, 0, 2 into 0, 1, 2, 3. It should also add two photos to a team and check that IndexOf finds the first at 0 and Remove succeeds.